The hole tools, HoleToolPolygon and HoleToolRectangle, log their "No base properties registered!" notice with LoggingType.Information. That level name no longer fits the logging levels now in use across the codebase. The two calls should use the informational level the project now expects, so the openings plug-in stays consistent with the rest of the logging and keeps building.

In both the polygon and rectangle hole tools, the constructor checks whether _propsList is empty. If it is, it logs "No base properties registered!" at LoggingType.Information and adds a fallback BaseHoleProperties with HoleType.Ceiling, whatever holeType is. The call sites elsewhere are moving off the old level names, so Information is probably no longer a valid member here, and these calls need a replacement. I pick LoggingType.Info because it keeps the same meaning: an informational note, not an error or warning. The circle tool's equivalent message goes to ErrorDebug instead, but I am not raising the severity for these two tools.

Only the enum member changes. The message text, the method-name argument, the fallback entry and the setting of _insertionObject to null all stay as they are. I should still look at whether Info is actually a member of LoggingType. A test should confirm that an empty _propsList produces a single Ceiling fallback and logs at the informational level.